The WebDAV request class no longer builds against the shared helpers the rest of the client now uses. URI escaping, the common XML reader settings, the evaluation-mode query and the WebDAV exception constructors have all been reshaped elsewhere. This file still calls the old forms. I want request construction and the mapping of HTTP error statuses to exceptions to compile against those shared pieces. Behaviour must not change: the same URI reaches the wire, the same header is sent, and each status code still produces the same exception type and message.

Right now the constructor turns the incoming URI into its escaped form with the `EscapeUri` extension before assigning it to the `HttpRequestMessage`. The comment there says the request must never carry the raw form. Header setup calls `LicenseValidator.IsEvaluationMode()` as a method. The conflict branch parses the response body with `XmlUtil.XmlReaderSettings`. Every error status is turned into a specific exception using constructors that take a message, the request URI, and optionally the multistatus and the method. The remaining files are being moved to clearer shared names, such as `Constants.XmlReaderSettings`, `IResponse` and `LockInfo.ParseLocksAsync`, and this class has to follow suit.

For the URI, I'll route through `UriNormalizer.Normalize(requestUri)` so there is a single place where request URIs are brought into canonical form. The comment's promise has to stay true. I still need to confirm that `Normalize` escapes at least as much as `EscapeUri` did, and that it handles already-escaped input without double-escaping. Otherwise a path with `%20` or non-ASCII characters would silently change. The comment can stay, because the invariant it states doesn't change.

The evaluation-mode check becomes property access, `LicenseValidator.IsEvaluationMode`. This is purely a change in call shape. The header value is composed exactly as before: the localized prefix, then the assembly version (a null version still concatenates as nothing), then the conditional suffix. `TryAddWithoutValidation` stays so header parsing doesn't reject the value. I'm not touching what the suffix is or when it applies.

The exception constructors now take a trailing inner-exception argument. I could add overloads back onto each exception class to keep the old call sites compiling. But that would multiply constructors across a dozen types just to avoid typing `null`. There is no underlying exception at these points anyway: each is built from a response status, not from a caught error. So passing `null` explicitly at every site is honest and keeps the exception classes lean. The affected cases are 302, 401, 400, the conflict path including the check-in/check-out variant, 403, 405, 501, 412, 304, 423, 404, 424, 308, and the default `WebDavHttpException`, which still carries the `HttpStatus` built from the numeric code and reason phrase. Every message string and argument order stays as it is. Only the final argument is new.

In the conflict branch, the body is still read through a `StringReader` and `XmlReader`. An element whose local name matches either of the two check-in/check-out names yields `InvalidCheckOutCheckInStateException`. Anything else falls through to `ConflictException`. Only the settings object changes, to `Constants.XmlReaderSettings`. I should check that those settings carry the same DTD and whitespace options that `XmlUtil`'s did, or a hostile or odd body could parse differently. With `XmlUtil` gone, any other callers of it need the same switch.

Tests should pin several things. First, the URI on the outgoing message should equal what the old escaping produced, for paths with spaces, reserved characters and already-encoded sequences. Second, each listed status code should map to its exception type, with a null inner exception and an unchanged message. Third, a 409 body containing either check-out element should give the check-in/check-out exception, while a plain 409 gives `ConflictException`. Finally, for an unlisted status with a non-empty body, the message should include the formatted body and `HttpStatus` should carry the code and reason phrase.